The audit trail settings view model no longer builds against the current Ellevia DBI wrapper and shared component libraries. It still refers to enum members and namespaces that those libraries no longer provide. The affected names are the registry result value for success, the connection change notifications and the audit trail config control type, and it passes the time depth to a registry write that expects an unsigned value. The file should compile again without any change in behaviour. Saving, adding, deleting and reloading audit trail actions must work as before, including the reloads on connection changes and audit trail config changes.

Today the view model compares every registry operation against ElleviaRegistryMacroResult.OK. That covers UpdateActions when adding or editing an action, DeleteEntry when removing one, WriteToRegistry, WriteActionsToRegistry and the reg.DeleteResource call. The connection handler switches on ConnectionChangeType.Connected and Disconnected. The config control handler checks ConfigControlType.AuditTrail. The file also imports ElleviaDBINET_SDK.Interfaces and ElleviaWPFControls. The wrapper spells the success value Ok and names the connection and config values with a cct prefix, so none of these references resolve and the project does not compile.

The fix is to rename each reference to what the libraries now expose: ElleviaRegistryMacroResult.Ok everywhere OK is used. Connected becomes cctSelectedConnectionStatusChanged, Disconnected becomes cctSelectedConnectionChanged, and AuditTrail becomes cctAuditTrailConfigForm. The central action manager view models need the same renames, some of them from Success or the misspelled Disonnecting, and I should use the same mapping there so all the handlers react to the same events. I could add a local alias or an extension to keep the old names, but that would hide the real API and drift again. Direct renames keep the comparisons easy to follow.

The two stale using directives go, since nothing in the file should still need those namespaces. I still need to check that no other type in the file came only from them. The compiler will tell me if one did.

The mapping of connection events matters less here than in the filter view model. In this file both cases run the same code: ReadRegistry, then a change notification for Resources. So swapping which new member stands for which old one would not change behaviour in this class. Any notification type other than those two keeps falling to the default branch. The config handler still reloads only for the audit trail form, and ignores filter, tour and PLC form changes.

WriteUInt32 for "TimeDepthInMinutes" rejects timeDepthInMinutes as it is. The field is probably a signed integer, so I cast it to uint. A plain cast does not range-check, so a negative value would be stored as a large unsigned number. Whether the property setter or the UI already keeps the value non-negative still needs a look. I am not changing that validation in this pass. The comments still say "OK" where the code now uses Ok. They describe the same outcome, so they can stay, though touching them up is cheap.

A test should first confirm that the solution builds. Then it should pin down the behaviour the comments describe. WriteToRegistry returns Ok and sets the setup changed flag when the node is found. Adding an action selects it only when UpdateActions returns Ok. Deleting an action removes it from the list only when DeleteEntry returns Ok, and moves the selection to the previous, next or null item. Raising a connection change with either cct value triggers a registry reload. A config change of cctAuditTrailConfigForm reloads, and any other control type does not. A round trip of TimeDepthInMinutes through the registry should come back unchanged for typical non-negative values.